The race enum has been renamed: FAERIE is now ELF, ANGEL is GOD, DEMON is DEVIL, STRENGTHEN is EXP, SELL is MOMEY, SKILL is SKILLUP and MATERIAL is EVOLUTION. TTools still uses the old member names in RaceToSpriteName and RaceToSpriteName2, so the project no longer builds. These helpers need to use the new names while every race keeps exactly the icon and filter-button sprite it shows today. Race icons and filter buttons across the UI depend on these two functions, so nothing visible should change.

RaceToSpriteName and RaceToSpriteName2 in TTools each take an int race value. Each runs an if/else chain that compares the value against (int)RACE_TYPE members and returns a sprite name. The first returns names such as "Icon_Goblin" or "Icon_Angel". The second returns filter-button names such as "btn_filter_faerie". If nothing matches, the first returns String.Empty. Seven of the ten branches in each function refer to RACE_TYPE members that no longer exist under those names. HUMAN, BEAST and DRAGON keep their names. The enum rename is part of a wider clean-up of the global enums; elsewhere DAMAGE_MODE becomes ATK_MODE and FILTER_SORT_ICON becomes FILTER_TYPE. Until callers follow, the build is broken.

The smallest correct fix is to swap each old member for its new name one-for-one and leave every returned string alone. I could instead change the comparisons to raw integers or switch to a switch statement. Both would hide the enum coupling or widen the change for no gain. Keeping the (int)RACE_TYPE.X casts means a future rename will fail at compile time again rather than silently mismatching. The new MOMEY spelling is unclear, but it is the enum's member name and I have to reference it exactly.

The second function's mapping deserves care. EXP returns "btn_filter_evolution", SKILLUP returns "btn_filter_material", and EVOLUTION returns "btn_filter_strengthen". These pairings look crossed relative to their names. This task is only a rename, so I carry each branch's return value over unchanged and do not alter what the buttons display. Whether those pairings are right should be checked separately against the art, not folded into this rename.

I still need to search for any other references to the old RACE_TYPE member names in the project, such as filters, sorting and card displays, and update them the same way. Otherwise the build stays red. A test should cover every RACE_TYPE value for both functions. Each value should return the same string it returned before the rename; for example, ELF should still give "Icon_Goblin" and "btn_filter_faerie". A value outside the enum should still give String.Empty from RaceToSpriteName.